The in-game play timer runs slow. Each frame's elapsed time is truncated to whole milliseconds before it is added, so the sub-millisecond part of every frame is lost. The recorded play time should match real elapsed play time, however high the frame rate is.

Right now thePlayTimeInMs grows each frame by (int)(Time.deltaTime * 1000). That cast throws away the fractional millisecond every frame. At 60 fps a frame is about 16.67 ms and only 16 counts, so the timer loses roughly 4% of real time. The loss grows with the frame rate, because more frames per second means more discarded fractions. I don't want to turn thePlayTimeInMs into a float or double. It is a protected int that subclasses and other code probably read and save as whole milliseconds.

Instead I'll keep a private float, thePlayTimeFractionInMs, that collects the raw deltaTime * 1000. Each frame I move its whole part into thePlayTimeInMs and keep only the remainder. That remainder always stays below 1, so the float keeps its precision and nothing drifts over long sessions. The leftover fraction is just unreported time in transit. A test should run many frames with a non-integer delta, such as 1/60 s, and check that the total matches the elapsed time to within one millisecond. A truncating accumulator would come up well short on the same run.